The Bridge part of the PribeNia.Essentials example claims to show a request queued offline and sent later, but today it only switches connectivity off and on inside one running program, with the same Bridge. That never shows what the offline queue is for: a create made while offline must survive the app stopping, and be sent by a fresh Bridge on the same folder once online. The example should queue the create in a run that ends while still offline, then start again online on that folder and show the day in the diary.

Right now FetchAndSend sets CrossConnectivity.Current.IsConnected to false and creates yesterday's AM 37.2 with the same bridge. It reports DeviceOffline and the size of Bridge_PendingCreateRequests_example.bin, then sets connectivity back to true. After a one-second wait it invalidates the TemperatureDay cache and fetches the diary. Everything stays in one process, and the in-memory pending list never has to be rebuilt from disk. So the example would pass even if the queue file could not be read back, or could not be written at all. The queue classes keep ResourceType by its assembly-qualified name, as BinaryFormatter refuses a System.Type. That is exactly the case I want the example to catch, and this version cannot.

A second Bridge in the same process would not be a real restart either. Static state, the connectivity stub and anything the library keeps per process would carry over. The honest way is to start this program again as a child process, with an argument that puts it into a queue-offline mode. I check at the top of Main for exactly four arguments, with "--queue-offline" first, and pass the server, the cache folder and the token. In that mode the run goes offline, builds its own Bridge on the folder and does the create. It reports the DeviceOffline flag and the queue file size, then returns 0 while still offline. It never flips connectivity back, so the create cannot be sent before the run ends.

Starting myself is the awkward part. System.Environment.ProcessPath is the apphost when the program is run that way. Under "dotnet Example.dll" it is the dotnet host, so in that case I add typeof(Program).Assembly.Location as the first argument. I use ArgumentList so no path or value needs quoting. I redirect only standard output and read it to the end before WaitForExit, which avoids the usual deadlock on a full pipe. In the child I save Console.Out in the output field that Say writes to, then point Console.Out at standard error. The library's own Console.WriteLine logging then goes to stderr, which reaches the terminal directly. Only the example's one summary line comes back through the pipe, and the parent prints it with Say.

Back in the parent I create a new Bridge on the same server, cache folder, "example" name and token. The parent's connectivity is still true, since only the child went offline. I keep the one-second delay so the new Bridge has time to send what it read from the queue file, then invalidate TemperatureDay and fetch all. The invalidation matters more now, because AddSingleResource no longer clears a type-wide invalidation. The diary should come from the server and show yesterday's 37.2. I reword the summary text, the Say lines and the file's header comment so they describe a run that stops offline and a start-again online.

There are edge cases. If the child fails before writing anything, the parent still prints whatever it read, possibly nothing, and the diary then simply lacks the day. That is the visible signal I want rather than a hidden failure. The child uses GetAwaiter().GetResult() because QueueOffline is synchronous. The token travels on the child's command line, which is acceptable for an example.

The library tests carry the real assertion. A create made offline is read back by a fresh Bridge on the same folder, constructed with syncPendingRequestsImmediatly false so nothing is sent. The test checks it holds exactly one request, with ResourceType Show and the resource's Code intact. A cache test pins that AddSingleResource leaves the type invalidated until SetAllResourcesOfType runs.